In TeleportHighlight, two spots use names that say nothing about what they hold. The map-bounds rectangle is built from locals called `a` and `b`, and the server-reply handler keeps its payload in a variable named `VAULE`. That makes the code hard to read and easy to get wrong. Give these locals clear names. Behaviour must stay exactly the same.

The bounds method copies m_InitialLocation twice. One copy gets X=1, Y=1 for the upper-left tile and the other gets X=1279, Y=2559 for the bottom-right tile. Each is converted with m_MapData.ConvertTileKXYToWorldPosition, and the results are stored in `a` and `b`. The Rect then takes xMin and yMax from `a` and xMax and yMin from `b`. That mix of x and y between the two is the part most likely to confuse a reader. Naming the positions upperLeftPos and bottomRightPos ties each one to its Coordinate, so it is clear that the bottom-right tile gives the lower y. I am keeping that mapping as it is.

In the reply handler, `VAULE` holds `orgData as Hashtable`. It is used in the null check, in ContainsKey("errno"), and in the errno lookup passed to int.TryParse. I am renaming it to `data` everywhere it appears. CanDestroy is still set before the null return, and a non-numeric errno still parses as 0. Both renamed variables are local, so no other file needs to change. There is no new behaviour to pin down with a test. A compile plus the existing behaviour of the bounds Rect and the errno switch is enough to show that nothing moved.